When several popup messages are shown in a row through ВсплывающееСообщение, the second popup is not stacked directly above the first. The popup counter must also drop back to zero once all popups have closed, whether they were closed by a link click or by timeout. Without this, later popups end up in the wrong place, and the test only covers one popup at a time.

Today the test shows a single popup, clicks its link, and checks that the click raises the Tray1C "Ссылка" event and disposes the popup. It then shows a second popup on its own and waits about 1500 ms for the timeout. Nothing checks where a popup sits when another one is already open. Nothing checks AddIn.countPopup either, and that counter probably drives the vertical offset. If countPopup is not decremented when a popup closes, or the offset is calculated wrongly, new popups drift or overlap.

I want the test to show two popups in one Run: one with a link and one with an empty title and link. Then I assert that Popups()[1].Bottom equals Popups()[0].Top, so the second popup sits exactly on top of the first. I keep the link-click path on the first popup. After the pause, the list of popups must be empty and countPopup must be 0. That covers both ways a popup can close, the link click and the timeout. The popup code in AddIn still needs a look so that the stacking arithmetic and the counter decrement agree.